AddFilesCmdOptions is an empty class today, so callers cannot express the add command's switches. A caller should be able to pass the flag set, a target changelist and a file type and get the matching command-line options for "p4 add". The sibling command options classes need the same fix.

Right now AddFilesCmdOptions is an empty public class. It has no base type and carries an unused System.Runtime.InteropServices import. The AddFilesCmdFlags enum sits next to it, with PreviewOnly = 0x0008 among its members, but nothing translates those flags into arguments. I'll make the class derive from Options and give it a constructor taking AddFilesCmdFlags, a changelist number and a FileType. The constructor will use the base class's Flag helper to map Downgrade to -d, KeepWildcards to -f, NoP4Ignore to -I and PreviewOnly to -n. It will use Value for -c with the changelist and -t with the file type.

I'm applying the same pattern to edit, move, reopen, delete, resolve and the other option classes, so the approach stays consistent and no command gets its own ad hoc string building. A null FileType has to pass null rather than throw, so I guard before calling ToString. How Value handles a null, or a changelist that means "none", is up to Options and still needs a look there. A test should check that each flag maps to its switch, that -c and -t carry the given values, and that a null file type does not fail.